The service-info lookups in namespace Fz still run their queries through the old data helpers in the Bx namespace. These are the DI client, the CO parameter bag with its bi method, the Cn reader call and the static DI.Co null check. Other data-access code is moving to the client in WeltaZo.Data. This file should move with it, so the project uses one data-access API and the Bx helpers can eventually go away. The queries, parameter bindings, filters and returned ServiceInfo lists must behave exactly as they do now.

This file has two methods that build SQL and read ServiceInfo rows. Both use the Bx helpers. The filtered lookup declares a DI and a CO. It fills the CO through bi with a test/value pair for each filter attribute taken from the StringDictionary sd, converts Active and IsGenericCarrier through eW.fy and Convert.ToInt32, and binds DateTime.Today twice for the expiration clause. It then opens DI on Resources.DataSources.WeltaZo and calls Cn to get an IDataReader. While reading, it calls the static DI.Co on the FreightDiscount column, so the discount is set only when the column isn't null. ListAvailableServices follows the same pattern, binding weight and shipDate under ten separate names.

Nothing here is broken. The need is consistency: the other data-access files are being switched to WeltaZo.Data, which offers DatabaseClient with ExecuteReader and ExecuteScalar, StatementParameters with Add, and a static Database class with IsNull and ExecuteReader. The Bx helpers have cryptic names and are being retired. A file left on them would keep the old API alive.

I'll make this a mechanical one-for-one swap. I'll add using WeltaZo.Data. DI becomes DatabaseClient, CO becomes StatementParameters, bi becomes Add, Cn becomes ExecuteReader, and DI.Co becomes DatabaseClient.IsNull. I'll keep the instance-based client inside the using block rather than the static Database.ExecuteReader form that another file uses. That keeps the existing structure and disposal unchanged: the client and the reader are both disposed by nested using statements. The using Bx line has to stay, probably because other Bx members such as eW.fy are still called here.

The risky part is order and naming. At least some of these queries use positional markers, where the order of Add calls must match the placeholder order. So I'll keep every parameter in the same order with the same name. The duplicate test/value pairs and the ten shipDate/weight bindings each stay a separate Add call, as the comments require. The Active and IsGenericCarrier comment notes that the integer test never fires, so those filters always apply. Behaviour stays identical, and that isn't something to change in this swap. I also need to check that StatementParameters.Add accepts the same value types the old bi accepted: strings, including nulls from missing dictionary keys, plus int, decimal and DateTime. I need to confirm that DatabaseClient.IsNull treats DBNull the way DI.Co did, because otherwise FreightDiscount would be assigned or skipped differently.

Beyond this file, the sibling data-access files change the same way: rN's shipment queries, the DataAccess site-service queries, and the NE rating parameters. Other callers of DI, CO and BY probably remain and still need a look before the Bx helpers can be removed.

For tests, I'd run both methods against a known dataset before and after the swap and compare the ServiceInfo lists field by field. The cases should include an empty filter dictionary, each single filter set, the account-filter path, and a row whose FreightDiscount is null, which must leave FreightDiscount unset. For ListAvailableServices, a ship date on the boundary of effective dates and a weight at a published break would show whether any binding was reordered.